The response monitor worker keeps its pending tickets in a plain dictionary. Callers add and remove tickets from their own threads, while the worker thread creates the dictionary, looks up tickets when responses arrive, and clears it on shutdown. None of this is coordinated, so concurrent requests can corrupt the dictionary or fail unpredictably. Ticket bookkeeping needs to be safe to use from several threads at once. The existing behaviour of the public add and remove calls, and the handling of unknown or expired tickets, should stay the same.

Today `_tickets` is a plain `Dictionary<string, ResponseTicket<TResponse>>`. The worker thread builds it at start, indexes into it in `ProcessQueueElement` and clears it in `Terminate`. `AddTicket` and `RemoveTicket` are public and are probably called from whichever thread issues or abandons a request. A `Dictionary` is not safe for concurrent mutation, and a read during a resize can fail or misbehave. So every access needs the same guard. I'll add a private `_ticketsLock` object and wrap the creation, the lookup, `Clear`, `Add` and `Remove` in it.

I could swap in `ConcurrentDictionary`. But `AddTicket` currently throws on a duplicate id through `Add`, and the lookup relies on `KeyNotFoundException` for the expiry path. Keeping the `Dictionary` under a lock preserves both behaviours exactly. Inside `ProcessQueueElement` I'll take the ticket out under the lock and call `SetResponseReady` after releasing it. That way the ticket's own signalling never runs while holding the lock, and a waiter that wakes and calls `RemoveTicket` can't block on it. A missing key still throws inside the lock, the lock is released as the exception leaves the block, and the existing catch handles it as before. I'm locking on a dedicated object rather than `_tickets`, because the field is reassigned at start and locking on it would give a moving target.

This does not fix `AddTicket` before `Start` still hitting a null dictionary, as the existing comment notes. That stays outside this change. A test should hammer `AddTicket` and `RemoveTicket` from several threads while responses flow through the worker. It should confirm that every ticket gets its response and that no corruption exceptions surface. It should also check that an unknown ticket id still takes the expiry path.